The project's using directives still point at old standalone namespaces such as MyForms, MyControl2, Problem and xRun, plus static imports of nested form classes, even though that code now lives in FenvaTra types. The build needs these references pointing at the current location so everything compiles against FenvaTra.MyForms.

This file imports MyControl2, MyForms, MyTablets, MyUpdater, Problem and xRun. It also uses static imports of nested members such as MyForms.Form_Editor, Form_Menu, Form_Picker, Form_ProblemFinder, MyForm, MyType and Streams.StreamPanel. Since MyForms is now a type inside FenvaTra rather than a namespace, a plain using of it is wrong. The fix is a single static import, using static FenvaTra.MyForms, and that pulls in its nested types. The other namespace imports probably no longer resolve, so I drop them rather than re-pointing each one. I keep FenvaTra.MyFilePicker, TMA_Cloud and the System imports.

The same swap is needed across the other files in the project. Several of them also switch TMA_Cloud.CloudML, MyDrawing, MyThread and Dynamics to static imports. I need to check that nothing in this file still depends on members that only came through the old static imports, such as StreamPanel or Form_ProblemFinder. If anything does, it needs qualifying or a new import. The real test is a clean build with no unresolved names or ambiguity errors.